The settings page's three category buttons (常规, 字幕, 账户) have no identifiers; they can only be told apart by their Chinese captions. UI automation and tests cannot locate them reliably, and any caption change would break such lookups. Each category button should carry a stable, language-independent identifier matching its role.

Right now the settings page builds GeneralCategory, SubtitleCategory and AccountCategory in code as RadioButtons with only Content, margin and, for the first, IsChecked. All three share the SettingsCategoryClick handler. Nothing but the caption distinguishes them outside the fields that hold them. Captions elsewhere in the app are being reworded too (the tray menu items, for example), so the captions are a poor anchor. I'll give each button a Name equal to its field name. That is simpler than setting AutomationProperties.AutomationId separately, and WPF's automation peer probably falls back to Name when no AutomationId is set.

These elements are created in code, not XAML. Setting Name probably does not register them in a namescope, so FindName likely won't find them unless that is handled separately. I'll check whether anything relies on that. Name must be a valid identifier, which the ASCII field names are. If SettingsCategoryClick compares senders, it can keep using the fields. A test should locate each category by its identifier, click it, and confirm the matching settings panel shows.